The trimming option on app settings is confusingly named. `AppSetting.TrimSetting.Trim` reads like an action rather than a choice. The constructor parameter that takes it is also spelled `trim`, `trimSetting` or `trimming` depending on the overload. Callers should write `trim: AppSetting.TrimSetting.EnableTrim` everywhere, with trimming behaviour unchanged.

In this PDF pre-converter, the two string-array settings `RegexReplacementMatches` and `RegexReplacements` already pass `trim: AppSetting.TrimSetting.Trim`. Only the enum member changes here, to `EnableTrim`. The meaning stays the same: configured pattern and replacement entries are still trimmed. That matters because, per the doc comment, a stray space would change which pattern matches, and text matched by the pattern at index i is removed when it has no replacement i. The new name says plainly that trimming is switched on, instead of a bare `Trim` that could be mistaken for a method.

Renaming the member breaks every caller. So each `DBAppSetting`, `MergeableAppSetting` and `AppSetting` declaration across the projects has to move to `EnableTrim` in the same step. The `trimSetting:` and `trimming:` named arguments also need to become `trim:`, which probably means the constructor parameter names are unified as well. A plain rename is simpler than keeping `Trim` as an obsolete alias, because an alias would leave both spellings in use. A build of the whole solution is the main check. A test could also pin down that a setting declared with `EnableTrim` still returns values with surrounding whitespace stripped.